The test harness's "tap" step does not behave like a real finger. It fires the named object's handler even when that object is covered by something else, sits on a canvas whose raycaster is off, or is otherwise out of reach. So tests pass for taps a player could never make. For example, the quit dialog's OK button "works" before the dialog is shown. Taps should go through normal UI hit-testing. The log should say which object actually received each tap, or that nothing did. Tests also need a way to tap at a chosen point.

Right now a scripted "tap Canvas/Rooms/Wedding/Locked" goes straight to that object. That is why the locked-room test taps the Locked overlays directly rather than the room buttons a player would touch. It never checks that the overlay is really what sits on top of the button. The quit test only starts with Escape, so it never checks that OK is unreachable while the panel is hidden. The root cause is that the tap step calls the target directly instead of raycasting at the target's screen position. I want tap to resolve the target's position and raycast there through the event system, then deliver to whatever is hit. It should log either "input: tap on X goes to Y" or "input: tap on X: nothing takes it". Tests can then assert on routing, not just on side effects.

This changes behaviour for existing tests. Tapping the centre of a full-screen blocker will probably land on the settings panel drawn over it, so the settings test needs to tap the Blocker at an explicit point away from the panel. I'll let the tap step take two optional numbers after the path as a point to hit. How those numbers map to screen space needs to be settled in the harness. Tests that tapped an overlay to fake a button press should tap the real button instead, so the Wedding and Ghetto taps target Button. Other suites with similar shortcuts still need a look once routing is real. When nothing is hit, the tap must do nothing but log. It must not fall back to calling the named object.

The tests should pin down three things. A tap on Ghetto/Button is logged as going to Ghetto/Locked, and no MiniGameMapGhetto scene loads even after a wait. The Wedding unlock still works through its button. Tapping QuitCanvas/QuitPanel/OK before Escape is logged as taken by nothing, and the application does not quit.